Across the project, zero, unit and transparent values are written as literal constructors like new Vector3(0, 0, 0), new Vector3(1, 1, 1) and new Color(0, 0, 0, 0). This is noisy and hides intent. The code should say these standard values plainly, and behavior must stay exactly the same.

The scene-building code hides LevelCompletePanel and ShowSolutionPanel by setting localScale to a hand-built zero vector. It makes txtError1 invisible with a color whose components are all zero. Other scripts check or set the same panels at unit scale, and they flip txtError1 between opaque black and fully transparent. Unity's built-in Vector3.zero, Vector3.one, Color.clear and Color.black are exactly these component values, so swapping them in changes nothing at runtime. It just names the intent: hidden, full size, transparent, shown. I'm not adding project-level constants, because the engine already supplies these names and they read better.

The edge cases are the equality checks against unit scale, in hidebanner and in the Show dump. Vector3 equality treats Vector3.one the same as the literal, so those checks don't move. Since Color.clear is (0,0,0,0) and Color.black is (0,0,0,1), the AdsManager toggle still matches what the scene sets up. While I'm there I'll drop the stray double semicolons. A test should build the scene and confirm that both panels start at zero scale and txtError1 starts fully transparent.